The postal encoder no longer lines up with its base class or with the four-state subclass. The subclass now overrides and calls descriptively named members for bar encoding, value encoding, the code text, module width and bar height. The encoder still uses older, cryptic names for its options parsing, overridable hooks, layout access and properties, so the hierarchy no longer fits together. The encoder should follow the base class's current naming and accessor style, and the composite (PDF417 / MicroPDF417) path and the human-readable text should keep working as before.

Right now the encoder parses its input in ParseOptions. It splits MessageValue on '|' into the linear data and ExtraOptions, checks the characters with IsLength, sets mode, calls base.ParseOptions, and then calls its own virtual BuildBarcode. That method pads the value to 13 digits, with an extra prefix character in extended mode. It parses the result as an Int64 and turns it into a width string through GetSgtin14OrGiai30KeyMessage. It then draws bars by moving PositionX in steps of PBSW and adding rectangles to BarRegistry or Shield(). When mode is above zero it builds a Pdf417Barcode2 or MicroPdf417Encoder, stacks it above the linear row and draws a one-module separator. The overridable knobs are methods with unclear names: DefaultQZPC for the composite security or compaction level, and GetQZPC for the number of elements per side.

This has to change because the four-state subclass now overrides EncodeBars. It calls EncodeValue, Code(), ModuleWidth(), CurrentX(…), BarHeight() and BarWidthAdjustment(), and reads its element count from a property getter. Its override no longer matches a virtual here, and the members it calls do not exist under those names. So the parent has to take the same vocabulary. In the parent, BuildBarcode becomes the internal entry point that replaces ParseOptions, since that is the base method name now. The old BuildBarcode hook becomes EncodeBars. GetSgtin14OrGiai30KeyMessage becomes EncodeValue, n2_Get_Enc_SubFinder becomes EncodeCharacter, and ComputeCheckSum becomes ComputeChecksum. DefaultQZPC and GetQZPC become read-only properties, CompositeLevel and SegmentCount, because the subclass overrides them with a getter. IsActive turns into HasSupplement, and the human-readable text goes through SetDisplayText with the shared BarcodeBase.Gs1CheckDigit in place of the local check-digit helper.

I could keep the old names as thin forwarding members next to the new ones. That would leave two overridable hooks for the same step, and a subclass overriding one would silently miss the other. A clean rename across the hierarchy is less error-prone. Field-style access such as PBSW and MessageValue becomes calls to the base accessors, Code() and ModuleWidth(). This includes the writes: Code(mva[0]) after the split, and setting up the child encoder with el.Code(ExtraOptions) and el.ModuleWidth(ModuleWidth()).

One setup step on the child encoder is more than a rename. It used to copy Height, and now it passes WideRatio(). I need to confirm that WideRatio is what the PDF417 and MicroPDF417 encoders actually use for their sizing. Otherwise the composite's height or proportions could shift, and that would move the linear row, which is placed at height plus one module.

The edge cases are the same as before. The extended value is 14 characters, and the display branch skips its first character so it still shows 13 digits plus the check digit. The composite is only merged when the child produced bars. The left and right offsets still depend on which part is wider, with the one-module adjustment. The separator loop still skips the first and last four modules and branches on SegmentCount being 3 or 4. The reuse of black as the alternation flag in the 18..32 and 65..77 spans must stay untouched.

Beyond the subclass, every caller of ParseOptions, IsActive, Shield() or the old protected names needs a look. Other derived encoders probably override GetQZPC, DefaultQZPC or the old hooks too. Tests should pin the exact bar rectangles and display text for a plain value and for an extended value with PDF417 and MicroPDF417 composites. The separator positions for both segment counts and the composite placement relative to the linear row should match what the current code produces.